When a waybill has several detail lines, stocking in just one line already marks the whole booking's warehouse-in status (BK_RPT_STATUS) as confirmed. Operators then believe the waybill is fully received when some lines are still outstanding. The status should change only once every line has been stocked in.

Today the stock-in save path runs an unconditional update on TB_CustBookingInfo. It sets BK_RPT_STATUS to the new status for the waybill strCurrWBNO each time any single line is stocked in. The status is kept per waybill, but stock-in happens per line, so the first line to be received flips the whole waybill. I want the update itself to check that every TB_CustBookingDetail row for the waybill has a matching TB_StockInOut record with BK_InOut_Type 'I', matched on BK_WB_NO and BK_LINENO. I can do that with a nested not-exists condition inside the same statement. That way I don't need to load the lines in C# and count them, and there is no separate query that could drift from the update.

This depends on the current line's stock-in record being written before this update runs. I still need to check that ordering in the surrounding code. A single-line waybill should behave exactly as it does now. The tests should cover both cases. The existing one-line test should still reach "已确认" after stock-in, and I'll move its stock-in helper into a shared method. A new two-line waybill test should show both rows still blank after the first stock-in and marked only after the second.